Once a referral (eBeutaló) is sent from an open CO sheet, it does not show up in that sheet's referrals list. The user has to close the sheet and reopen it from the visits table before the new entries appear. The open sheet should list the sent referrals at once, with the institution shown as "code - name, department", so users can see straight away what they sent.

Today the COCard2 test only checks the _TOVABBKULDESEK list after closing the sheet and reopening it from the _MEGJELENESEK table, so nothing pins down that the open sheet refreshes. When LoadTovkuldLista is called with no table and none was shown before, it looks up a _TOVABBKULDESEK nedTableView on the sheet's form. On the CO sheet that control is probably a plain ListView inside a panel, so no table is found and the open window never refreshes. The loader needs to fall back to the sheet's TOVABBKULDESEK panel. It should build a DataTable with the columns CO fills on opening and push it through PopulateListview, with the direction column formatted "KGY_KOD - KGY_NEV". Reusing CO's opening fill keeps the columns consistent, and is better than forcing the control to become a nedTableView.

The test should check the list on the still-open sheet right after the two "BS" submissions arrive. It should assert that both institution strings appear in sub-item 5, in order. After that the test keeps the reopen check, reusing the same variable. Ordering follows D2.Created, so the two referrals should stay in send order.